The launcher lets a game update start while a file verification is still running, so both work on the same installation at once. Starting an update during verification should be refused with a clear message telling the user to wait until the file check finishes.

StartUpdate currently returns silently if an update is already running or latest is null. It then refuses with a notice when the game is running, and again when WriteProblem reports the launcher folder is not writable. Nothing checks the verifying flag. So if a file check is running, a click on update or resume starts the updater against files the verifier is still reading. The two can then disagree about which files need repair, or race on the same files.

I want this to be a visible refusal like the running-game case, not a silent return. The user has done something reasonable and should learn why nothing happened, so I show a notice asking them to wait for the check to end. I put the guard right after the updating/latest check and before the game and write checks, so no other work runs first. The doc comment needs to list the new refusal. It would also help to look at whether verification itself refuses to start during an update. A test should set verifying and confirm that StartUpdate shows the notice and leaves updating unset.